InGe replies shown outside a course, such as the participant inquiry and the stored transaction log, contain code tokens like {805:3} or {Staat:…}. They need the same readable texts that the course reports page shows. Today the translation of these codes lives inside the course page's own token replacement, so there is no clean way to reuse it without a course. The two outside callers also pass a reference date (creation date or today) that none of the code-list texts depend on. I want these views to render the code-list texts from just the reply and its interface version, matching the course page's output.

The course page's token loop switches on each token key and builds the text inline. Most keys are pure code-list lookups. The numeric keys 005, 801–803, 805–812 and 814–817 convert through EnumToDisplayAttributeConverter, and 818 and 821–823 go through EnumHelper.GetDisplayName. Key 010 looks up Bundesländer, Staat looks up Länder, and ISCED switches on the interface version. Only a few keys use page state: 804 takes dbLock and queries data, Ort reads ViewModel.Kursortkennungen, Leiter reads the order's responsibilities, and Tn resolves a participant. The lookups that touch no page state are trapped in the same switch as those that do, so nothing outside the page can call them.

The participant inquiry and transaction log call KursmeldungenPage.ReplaceCodeTokens with the interface version and a date. One passes the record's creation date, the other today's date. None of the lookups I am moving reads a date. The only context they need is BamfVersion, for ISCED. So the date argument has nothing to feed, and I am dropping it. Both callers will pass only the version. The participant inquiry's summary comment also says today's date is the reference day, and it needs updating to match.

I am pulling the course-independent cases into a private static CodeListText(Key, Value, BamfVersion) that returns the text, or an empty string for any key it does not handle. On the page, those cases collapse into a default branch that calls it, while 804, Ort, Leiter and Tn stay as explicit cases. A C# default placed before other cases is still only taken when nothing else matches, so the course view's output for every key should stay as it is. Next to that, an internal static ReplaceCodeTokens(ref string, Version) finds tokens with a pattern for three-digit keys plus Tn, Ort, Leiter, Staat and ISCED, and replaces each with CodeListText's result. I considered keeping the page switch intact and copying the lookups into the outside views. That would create a second table to keep in sync every time BAMF adds or changes a code list, so sharing the one switch is the better trade.

Several edge cases need care. In the outside views, Tn, Ort and Leiter match the pattern but fall through CodeListText to an empty string, so they are dropped rather than left as raw braces. That is intended, because there is no course to resolve them against. 804 is three digits and behaves the same way. Any three-digit key not covered, such as 813, also comes back empty. The existing failure behaviour moves over unchanged. Enum.Parse and int.Parse still throw on a non-numeric or unknown code, and the "as" cast on the converter result still gives a null dereference rather than a red span. Only 010 and Staat produce error markup for a missing entry, and Staat also reports a non-numeric country code. The ISCED split stays at version 2.3: below that it maps level text, from 2.3 on it maps the BAMF code.

The "Code" prefix handling for 806 and the Enum.Parse by name for 005 and 811 must carry over exactly. Otherwise the outside views would disagree with the course view on the same reply.

A test should render a reply with a 805 and an 806 token outside a course and check for the enum display names. It should run ISCED with version 2.2 and 2.3 and expect the level-text mapping and the code mapping respectively. It should check that a non-numeric Staat value yields the "fehlerhaft" span and an unknown one the "nicht gefunden" span. It should confirm that Tn, Ort and Leiter tokens disappear rather than stay as raw braces. Finally, a course-page rendering of the same reply should produce the same texts as before.